Code in the library refers to enum values that do not exist in the shared enumerations, so it does not compile. One example is the user-update path, which compares the authentication type against an SQL Server value. Other callers use other names for authentication kinds, security level, user status, SSO session state, profile kind, security policy flags and the "all rows/columns" query ranges. These names need to resolve to the right existing meanings so that the library builds and each name behaves like the concept it already stands for.

The enums file only defines the base values today. UmapiUserAuthenticationType ends at umapiAuthenticationTypeSageIDV2 = 5. UmapiProfileKind has only isRole and isSite. Several other names are missing outright, and callers use them anyway. For example, the user update path checks `m_AuthenticationType != umapiAuthWithSQLServer`. That check skips the password-hash step for SQL-server-authenticated users. The names mostly describe concepts that already exist, such as "password stored in the users' table", an NT or LDAP login, an issued SSO token, an opened profile link, or a role or site profile.

I'll add them as aliases of the existing members rather than as new numeric values. If umapiAuthWithSQLServer, umapiSGBD and umapiAuthenticationTypeDB all equal umapiAuthenticationTypeSandard, comparisons against stored authentication types still behave the same. I'll keep the misspelled Sandard spelling as it is, because renaming it would break existing users. Where a name belongs to a different grouping, I'll make a small enum whose members point at the original constants. Examples are UmapiUserAuthenticationEnum, UmapiAuthenticationState and UmapiUserStatusEnum. The security policy bit gets a [Flags] uint enum, and the query range sentinels are 0, meaning read everything. Aliasing inside an enum means that ToString or parsing on those values may return the first matching name rather than the alias. That should be fine for code that only compares values.

The update-user caller has to switch from UmapiAuthenticationType to UmapiUserAuthenticationType, and other callers probably need the same enum type name fix; they still need a look. A test should check that each alias equals its base member, for example umapiAuthWithSQLServer == umapiAuthenticationTypeSandard and umapiProfileSite == isSite. It should also confirm that the update path still skips the password branch for that authentication type.